Progress listening breaks when handlers come and go. After the last handler unsubscribes and the receive socket is shut down, the pending receive callback still tries to re-arm and fails. The handler list also appears to be kept per instance rather than shared. Unsubscribing should end listening cleanly, and all subscribers should share one handler list.

Right now the backing event progressReceived is an instance field. The add and remove accessors use it to decide when to open and close rxClient. The remove path tears the client down once progressReceived is null. If rxClient is shared across instances, which the accessors suggest, a per-instance list means one instance dropping its last handler can close the listener that another instance still relies on. I am making the backing event static so there is one handler list for the one socket. The accessors then use it without the this qualifier. Whether the public event itself should be static still needs a look.

The second problem is in onReceive. Its finally block always calls rxClient.BeginReceive. After the socket is closed, rxClient may be null or disposed, so that call throws inside the callback. I copy rxClient to a local so a concurrent remove cannot null it between the check and the call. I re-arm only if the client and its Client socket are still present, and I swallow the ObjectDisposedException that can still occur if close wins the race. A test should subscribe, unsubscribe the last handler while a receive is pending, and confirm there is no unhandled exception and no further receives.